The window tests are unreliable. The helper that answers modal windows reacts to the newest visible form, so it can act on a form that was already open, such as the main window or a window the test shows itself, instead of the dialog the test's action opens. Each test should answer only the windows that actually appear after it sets up its answers.

Today Okna.Kolejno starts a 150 ms WinForms timer. On each tick it takes the last visible form in Application.OpenForms and skips it only if it equals the form handled in the previous step. On the first tick nothing is skipped, so any window already visible can count as the one to answer. A step that opens a second dialog works only by luck of ordering. The seed data is also copied once, in a static constructor, and Przygotuj does nothing, so the tests share state.

I am replacing the helper with Okna.Odpowiedz. It records the forms that are visible when it is called and treats only forms outside that set as answerable, adding each one to the set once it is handled. It stops the timer before running the final step, so a late tick cannot run again. I am not patching Kolejno to pass a starting form, because that still relies on ordering. The test files need a mechanical rename at each call site. A test should check that a pre-shown window is ignored and that a step opening a further window gets the next answer.